In the DLKIT report branch, a local `title` string is declared and assigned but never read. That adds noise and draws compiler warnings. The same pattern recurs elsewhere as values created and then overwritten immediately. The branch should read cleanly and behave exactly as it does now.

Inside the branch where `isImportataCorrettamenteFunction` returns true, the code declares `title` as `string.Empty` and builds a `RenderJobFaseDLKIT`. It then sets `title` to `string.Empty` again. Nothing reads `title`, so both statements are dead. The constructor call is the only thing that does work, and it probably renders into `cPrintDoc` as a side effect, since `rDetail` is never used afterwards. I keep the constructor call and its arguments exactly as they are.

I could also drop `rDetail` or discard the result, but that changes the shape of the construction, and this cleanup is only about unused state. The same kind of tidy-up fits the other places where a fresh `List` or `RenderTable` is allocated and then replaced at once. Those become direct assignments or returns, and unused list locals go away. No behaviour should change: the same documents should render and the same lists should come back.